The transfer order prop (the "迁城令") does nothing useful today. Using it from the workshop's prop stock gives no way to choose where the city goes, and the city never moves. Using it should open the world map so the player can pick a state and then a city in it. After the player confirms, the city moves there and the server records the new city. One order is used up, and once the success dialog is closed the player is back with their props.

Prop.DoEffect only handles the effects it knows. A prop whose data says Effect 7 probably falls into the default branch, which logs a warning that the prop has no usable effect. I give the transfer order its own effect constant. Its branch records the prop id on the world map (MigrationPropId), switches on PropUsingMode and calls EnterFromStateMap, so the map opens in a pick-a-city mode. I do this instead of writing a separate target dialog, because the world map already lists states and their cities. In this mode the StateCityItem click has to offer the move rather than its usual behaviour. That handling, the confirm dialog, the request to the server and the count update all live in the world map UI and the fake server, and those still need work.

The test has to pin down the whole round trip. It gives the player exactly one order, uses it through the workshop's prop stock tab and requires the map to be visible in prop mode. Then it clicks a state and chooses a city that is neither 0 nor the player's own city, since picking the current city would prove nothing. After confirming, it checks that Player.CityNo and the server's cityNO both equal the chosen city and that the prop count drops to 0. Closing the success dialog must leave the map hidden and prop mode off. One edge: the first state item's stateId is only filled in by the scene inspector, so the test sets it by hand to 1.